The RobbableStores tests repeat the same settings text, "[settings]\nShowBlips = true\n", in several places. Anyone who changes the test settings format or the flag name has to find and edit every copy, and a copy that is missed or mistyped quietly tests something else. I want the "blips on" configuration written in one place and reused by every test that needs it, with no change in behaviour.

In RobbableStoresTests the literal "[settings]\nShowBlips = true\n" is passed to Load inline in ShowBlipsTruePutsGreenStoreMarkerAtEachStoreSpot, twice in ReloadDoesNotDoubleMarkers, and again in the test that creates a blip at FirstStore and another 0.01 above it in Z. Each copy is typed by hand. The class already keeps a shared value as a field at the top: FirstStore, a static readonly Vector3. I'll put a string constant next to it in the same way and have each of these Load calls refer to it. A const fits because the value is a compile-time string.

I'm leaving alone any Load calls that use other contents, such as ShowBlips set to false or no settings at all. Giving those a name too would add names without removing any duplication. The change covers only test code, so the assertions stay exactly as they are: 22 store blips at 22 distinct positions, 23 active blips after loading twice, and the existing Contains/DoesNotContain checks. The constant must contain exactly the same text, newlines included, so the parsed settings do not change. No new test is needed, because the existing tests should pass unchanged.